The terminal window forgets several connection choices between sessions. After a restart, the serial port list always selects the first port, even if the user connected through a different one last time. The TCP host and port fields and the inter-character delay also reset to their defaults. Users who always connect to the same device have to re-enter these values every launch. The app should remember the last serial port, TCP host and port, and inter-character delay the user actually used, and restore them on startup. If the remembered serial port is no longer present, it should fall back to the first available port.

The window already restores a number of preferences from `_settings` in its setup code, such as period, font size and input format, so a persistence path exists. Connection details are handled differently. `RefreshPorts` fills `PortCombo` and always sets `SelectedIndex = 0`. The TCP branch reads `host` and `TcpPortBox.Value` but never writes them back. The send path reads `DelayBox.Value` into `delay` but never stores it. Nothing records these values, and nothing restores them.

I want to store each value at the moment it is actually used, rather than on every control change. So I assign `_settings.Port` after the port name passes the empty check and before `_serial?.Open`. I assign `_settings.TcpHost` and `_settings.TcpPort` right after the port is cast from `TcpPortBox.Value` and before `ConnectAsync`. I assign `_settings.IntercharDelay` where the delay is read for sending. This way only values the user committed to get remembered, and an abandoned edit does not overwrite them. On startup I set `TcpHostBox.Text`, `TcpPortBox.Value` and `DelayBox.Value` next to the other restored settings. For the port list, `RefreshPorts` looks up the saved name in `ports` with `Array.FindIndex`. Since that returns -1 when the name is missing, I clamp it with `Math.Max(..., 0)` so a vanished or never-set port still selects the first entry. The existing `Count > 0` guard still covers an empty list.

The settings type needs `Port`, `TcpHost`, `TcpPort` and `IntercharDelay` properties with sensible defaults, and they must be saved to disk. That lives elsewhere and still needs a check. A test should confirm that the saved port is selected when present and index 0 is selected when it is absent. It should also check that the TCP and delay values round-trip, and that a send with zero delay still records 0.